The minimap does not show rooms that the game reveals from afar. When the team accepts a quest, its side room becomes reachable, but it never appears on the map until someone walks into it. A team that bought boss vision is meant to see the next level's boss room from the start of that level, and the map leaves it out. The map should show a quest side room once its quest is accepted, and show the boss rooms to a team with boss vision. It should still hide them in King of the Hill. This matters because both features are pointless if the map hides what they reveal.

Right now a room is shown if it has been visited, or if it is Unexplored and borders a visited room. Rooms typed QuestExtra are excluded outright until explored. A quest side room stays Locked until its quest is accepted, and then its state turns Unexplored. But the map's filter still rejects it by type. A boss room far from the team is Unexplored from the start and has no visited neighbour, so it never qualifies either. The cause is that the visibility rule only knows about adjacency, with nothing for rooms revealed at a distance.

I'll keep the Unexplored-state gate and drop the blanket QuestExtra exclusion. Since a side room is Locked until acceptance, an Unexplored QuestExtra room can simply be shown. A Boss room is shown when the team has boss vision, which I'll check the same way the boss vision mutation does: the mode is not KingOfTheHill and the team's simpleMutations include an M_BossVisionMutation. The alternative would be a separate "revealed" flag on rooms, but the state already carries what the map needs. The check I'm copying from the mutation's behaviour should still get a look to confirm it matches.

The awkward edge is refresh. Setting a room's state to Unexplored when it already was notifies nothing, so a boss room revealed by buying the mutation would not trigger a re-render. The quest room does go from Locked to Unexplored, so the existing room subscriptions probably cover it. For boss vision I'll subscribe, at session start, to insertions into the mutations' simple-mutation list and re-render on each. That subscription has to be dropped on session end and replaced whenever the session starts again, like the rooms subscription.

Tests should pin both sides. Before boss vision is bought, the boss room is not adjacent and has no minimap cell. After buying it and moving to the next level, the boss room has a cell, and it still has one after quitting and continuing. For the quest, the extra room has no cell while Locked and has one right after Accept. The shared helper that finds a minimap cell should return null rather than throw, so absence can be asserted.